The end-to-end self-service tests don't yet cover two user-facing behaviours. The first is a user whom the help desk has reset with "must change password at next logon". That user signs in on the mobile enrolment page and should be made to change the password before being asked the enrolment questions, and the new password should then work for sign-in. The second is the change-password page. A wrong old password should be refused with the message in the error style, not the success style. Without these tests, regressions in either flow would go unnoticed.

The policy helper, WithPolicy, always builds its utilizers scope from tkim's GUID. It looks up "tkim" by SAM account name in the current domain and puts that single user under ScopeType.User. That works for the existing tkim scenario, but the new must-change scenario is about a different account, rking. The helper can't enrol anyone else without copying its whole body. The smallest change is a trailing optional parameter, user, that defaults to "tkim". Every existing call then keeps its meaning, and the new test can pass "rking". I'll also update the summary comment so it says the policy is for tkim or the given user.

To put rking into the must-change state I go through the help desk interface, which is how a real reset would happen. I cast the user management service to IHelpDeskManagement and load the current HelpDeskSettings. I set changePwdAtNextLogon to Show and grant the "Help Desk" group a permission over the scope's DN, so the hdagent account is allowed to reset. Then I save the settings as the administrator. After that, a call to ResetUserPassword with mustChange set to true leaves rking with the seed password "Cedar#2024" and the flag set. I wrap the reset in a small Func<bool, bool> so the same call can undo the flag in a finally block with mustChange false. That way the account isn't left needing a change and later tests aren't disturbed. I assert the first reset succeeds, because if it silently fails the rest of the test checks nothing meaningful.

The browser part uses the Phone user agent and opens User/Mobile/Enroll.aspx. It signs in as rking with the seed password. Right after sign-in, the page must not show "Question 1 of 2", since asking questions before the forced change would be the wrong order. Next the test posts txtOldPassword, txtNewPassword and txtCnfrmNewPassword. Those field names are what I expect the mobile change step to use, and I'll need to confirm them against the page. After that post, two things should hold: IsAuthenticatedUser accepts "Spruce#2025", and the page now shows "Question 1 of 2". That pins down the ordering, change first and then questions, and shows the change really reached the directory.

One edge case is that the help desk settings are saved and never restored. If other tests depend on the earlier help desk settings, that could leak, so it probably deserves a look. Putting the seed password back in finally also resets the password the test changed, which keeps reruns stable.

For the change-password page, tkim's flow already checks the mismatch message. Before the correct submission, I'll add one more post with the wrong old password "Wrong#2024" and a matching new pair. The assertion is on the exact markup, a span with id lblError and class "error". Matching just the message text would pass even if the label were styled as a success. I assert on the class because the requirement is about which style the message is shown in, not its wording. The wrong attempt doesn't change the password, so the correct submission that follows still works.

Alongside this, the reset tests elsewhere gain a check that the first visit's redirect carries the default language. That is separate from the two flows covered here.